The Java server result pane connects and disconnects through the server client by casting it first to IFSServer for Connect and to IAdxServer for Close. The casts add noise. They also make the code depend on those particular interfaces. Calls should go straight through the ISadFsq reference, the same way the other consoles are being aligned.

Today the load path builds an ISadFsq from ClientBuilder.NewSadfsq. It then calls Connect through an IFSServer cast and later calls Close through an IAdxServer cast. Elsewhere in the same code, members such as IsFileExist are called on ISadFsq directly. This suggests, probably through interface inheritance, that ISadFsq already exposes Connect and Close. I still need to confirm that before dropping the casts. The Documentation, BusObj, ModulesCommons and other Java server pane code are getting the same cleanup. The Documentation and BusObj code also drop the casts for PfSeparator, so the pattern should be consistent across all of them.

I drop the casts rather than keep a separately typed variable for each interface, because one variable is simpler and matches the other files. Behaviour must stay identical. The reply is still compared with AdxServer.CST_RESPONSE_OK. Close still runs before CloseAlert. The failure branch still shows the reply text. If several base interfaces declare Connect or Close, the bare call could become ambiguous, and the build will show that. A test should pin down that a failed connect loads nothing and that Close is called once after publications load.